Two problems. A layout upload from the PC editor gets abandoned when the buffered data is longer than the expected body length. On a first start, the privacy agreement never appears, even though the default settings file gets written. Uploads should complete, and first-time users should be asked to accept the privacy terms.

In the UDP receive path, the last pack check bails out with return whenever recDataList.Length differs from bodyLen. If the accumulated data is longer, which is probably what happens when a pack is re-sent or has trailing bytes, the upload stalls even though the needed bytes are all there. I'll loosen the check to return only when the data is shorter than bodyLen. When the final pack (seq == judge - 1) is appended, I'll first trim the buffer to bodyLen with Take, so extra bytes can't corrupt the saved layout. A test should upload a layout spanning several packs, check that every pack is acknowledged, and confirm the saved file decompresses back to the original.

In the config loading, isSaveConfig is set to true when the default config is written, but nothing acts on it. I'll push the Privacy popup through PopupNavigation when isSaveConfig is true. Accept and Reject handling lives elsewhere and still needs a look. Tests should cover three cases: the popup appears on a first start, it is absent after accepting, and it appears again after a reject.